The first tutorial level does not play as the tutorial describes. The hero's weapon never shows the red resting shadow after its last strike, and the hero cannot smash the urns. The room trigger counts the hero as being in the next room before they reach the doorway. The tutorial traps never strike. The monsters used are the ordinary "Deity One" ones, and the spell is a borrowed store powerup that does not recharge as a special move. The tooltip backdrop also sizes wrongly. Each lesson the tutorial teaches should work as its text says.

Right now FillConstants sets only the system tutorial prefab and the tooltip. The tutorial rooms' bounds trigger is a box the full size of the room. The tutorial trap gets states named "Idle", "Action" and so on, plus a PropTrap with no attacks. Urns sit on the eProp layer with no rigidbody. The first level's sequence borrows "Deity One" monsters and uses MatchPlayers.s_powerups[1] as its spell. The tooltip backdrop is a default sprite. Each of these breaks one of the things the tutorial text tells the player to notice.

The red shadow the tutorial points at is the weapon resting after its last hit, so every weapon in MatchPlayers.s_weapons needs eAttackOrderType.Combo. For the hero to smash scenery, the first contact of each of those weapons' damage effects must also hit eDamagableProp. The urn then moves onto that layer. It also gets a kinematic Rigidbody with gravity off, probably so trigger contacts with it register at all. I add the layer bit with |= so that what the weapon already hits is kept.

The trap's states must carry the names PropTrap looks up: Inactive, Activate>Active, Active, Action>Active, Deactivate>Inactive, Despawn and Disabled. Its attack plays the Action state's clip with an AnimAttack event at time 0 and a 0.4 cooldown. It reuses the first weapon's damage effects so it "strikes as the sword does". The match trap builder needs the same fix with its own damage, so the two should stay in step; I'm changing that alongside. I index states.m_states[3] for the Action clip, which depends on the order passed to States. That is fragile, but it matches how the match trap does it.

The room trigger shrinks by 12 on each axis, leaving a margin of 6 on each side. A hero hugging a wall then stays in the current room until they pass through the doorway. The camera bounds still use the full w and h. For monsters I switch to "Deity Tutorial". I then tune its archer (monsters[1]) to a 1.2 cooldown and 6 max health, and set the brute's (monsters[2]) damage to 0.5 so each blow wins a fraction of gold. I'm relying on that deity's index order, which still needs a check against StartingMonsters. The "Deity Two" big monsters stay as they are.

Instead of a borrowed store powerup, I build a dedicated Spell powerup named PowerupSpellTutorial. It is a Spell type with Swap stacking, and its special attack uses a cast clip with an AnimAttack event at 0.05. It has bot data, a 3-second charge time and the sword's damage effects. The same instance goes in both m_spell and m_spellTutorialVersion. A fresh prefab avoids mutating a shared store item that matches would also use. The tooltip backdrop becomes a 1x1 sprite so GUIContainAll can scale it around the text; otherwise its default size would distort.

Tests should cover several points. Every weapon should be Combo and its first contact mask should include eDamagableProp. The tutorial trap's PropTrap should have exactly one attack whose clip has one AnimAttack event. Urns should be on eDamagableProp with a kinematic body. The bounds box should be 12 smaller than the camera rect on each axis. The sequence's spell should be the new special-move powerup with a 3-second charge, and the tooltip backdrop should be 1 by 1.